The options model breaks under Mono. Several property setters, including the chart toggle, the historical-data toggle and the WBS/activity/resource switch, plus a shared helper, lock and unlock related grid rows. They do this by writing the private field behind ReadOnlyAttribute through reflection, and they ask for that field by its .NET Framework name. Mono names the field differently, so the lookup comes back null and the setter throws. The locking should work on both runtimes, so that the options can be loaded, set and tested without crashing.

Right now every place in the options class that flips a grid row between editable and locked follows the same steps. It gets the PropertyDescriptor for the target property from TypeDescriptor and pulls out its ReadOnlyAttribute. It calls GetField("isReadOnly") with NonPublic | Instance on the attribute's type, then calls SetValue on the result. That happens in the ShowChart setter for ShowCEREquation and ShowHistoricalData, in the ShowHistoricalData setter for ShowHistoricalDataStatistics, in the setter that locks FirstLevel from _WBSActRes, and in the general helper that takes a propertyName and a readOnly flag. The comment there already says the attribute instance is shared type metadata, so the lock applies to every Options instance.

The trouble is that "isReadOnly" is the .NET Framework's private field name. Under Mono, IsReadOnly is probably an auto-property, so the field is the compiler's backing field, "<IsReadOnly>k__BackingField". GetField then returns null, and SetValue throws a NullReferenceException. The exception comes from inside a plain property setter. That means just assigning ShowChart, or any other toggle, from code or from a deserializer kills the whole flow under Mono. It probably also breaks the new xunit tests that open a project and load report data.

I could change the public ReadOnly handling or stop touching the attribute altogether, for example through a custom type descriptor. That is a much larger change and would alter grid behaviour. The smallest fix keeps the current reflection and only resolves the field name per runtime. I'll add one private static readonly string. It checks typeof(ReadOnlyAttribute) for "isReadOnly" with the same binding flags and falls back to the backing-field name when that isn't found. The check runs once per type initialisation rather than in every setter. All five call sites then pass this name instead of the literal, and nothing else about them changes. Branching on the runtime itself would be more fragile than asking the type directly.

For edge cases: if neither name exists on some other runtime, GetField still returns null and SetValue still throws as it does today. I'm not adding a silent fallback, because a lock that silently fails to toggle would be harder to spot. The binding flags stay the same, and the value written at each call site stays the same: !_showChart, !_showHistoricalData, _WBSActRes, and readOnly. The shared-metadata behaviour the comment describes is also unchanged.

A test should run on Mono and set ShowChart to false and then true. It should assert that the ReadOnlyAttribute on ShowCEREquation, read back through TypeDescriptor, reports IsReadOnly true and then false. A similar check fits the generic helper. The wider end-to-end test that opens the project and fills report data also exercises this path indirectly, so it should stop failing once the name resolves.